The camera scene's host setup registers the Flower and Tsuchizaki character prefabs but not the camera tutorial panel. Anything in the scene that loads "Tutor/Tutorial Panel Camera" finds no prefab. The scene should register a blank placeholder under that path, unless another scene's setup has already registered one.

Today `CameraScene` calls `CharacterPrefabs`. That helper registers a SimpleModel prefab under "Prefabs/Char/Flower" and "Prefabs/Char/Tsuchizaki", each only when `Engine.HasPrefab` says the path is free. Nothing registers "Tutor/Tutorial Panel Camera", so a lookup of that prefab probably fails when the camera scene runs alone. The fix is to register it with the same guard, as a plain object named "Tutorial Panel Camera" built by `Obj`. If another scene's file registers it first, that version wins.

I'm putting this in the existing helper instead of a separate one, because it is the same "prefabs this scene needs" step. Since the helper no longer holds only characters, I'm renaming it to `CameraPrefabs`, updating its summary, and changing the call in `CameraScene`. Other callers of the old name still need a check. A test should confirm the path resolves after `CameraScene`, and that an already-registered prefab is not replaced.